Some expressions in Car and CarStoreRotate carry no-op arithmetic or redundant namespace qualification: subtracting 0.0f from a collider width, adding a vector to Vector3.zero, and spelling out UnityEngine. on Vector3 and Time. This noise makes the intent harder to read. Simplify these expressions without changing any behavior.

In Car, the init path sets CarBoxColliderWidth from the BoxCollider size.x minus 0.0f. The reset path places the car at Vector3.zero plus new Vector3(0, 0, z_offset). Neither extra term changes the value. It may look like a tuning hook, but a leftover zero offset does nothing, and a reader has to stop and check it. I use the collider width directly and build the position from z_offset alone. Rotation, gravity and velocity stay as they are, and init still runs before blood is restored from originBlood.

In CarStoreRotate, Update still spins around Vector3.up by Time.deltaTime*50. The only change is dropping the UnityEngine. prefix. I still need to confirm the file imports UnityEngine and that no other Vector3 or Time type would shadow it. There is no branch worth testing here. A quick check should show the reset position is (0, 0, z_offset) and the width matches the collider's size.x.